Building a filtered list of phone calls currently means calling a method with a very long run of positional arguments, mostly nulls. The meaning of each null depends on parameter order, which is easy to get wrong. One migration even carries a comment warning about this. I want call-list filtering exposed as a filter object built from named criteria, which callers can then pass to the existing by-filter query. It should cover the telephony module's list filters, and also lookup by client and/or phone number within a date range with paging, so callers stop depending on argument order.

Today the factory can already produce a basic filter: a sorted one comes back from GetFilter, and queries run through GetByFilter. It also has a private Get helper that takes an Action over MyTaskFilter and a StringBuilder. The rich list filtering lives behind GetItems, whose long parameter list forces callers like the client migration to pass a wall of nulls. The migration only wants all calls, oldest first, so I can move it to GetByFilter(GetFilter("CreatedDateTimeDt", SortOrder.Ascending), t) and drop the warning comment. Real filtering still needs a filter-producing entry point with named parameters.

I am adding two builders. The first handles client-or-number lookup. It builds the client condition (ClientCode, ignored unless the code is positive) and the number condition (FromNumberClearing and ToNumberClearing, ignored when empty) into separate StringBuilders. That way I can join them with OR or AND depending on clientOrNumber, and parenthesize each side. If only one side is present, it goes in alone. If neither is present, there is no client or number restriction. The date bounds on CreatedDateTimeDt are inclusive on both ends. Sorting maps SortModes.ASC to 1, and paging goes through ApplyPaging(skip, take). AppendFilter with two fields probably ORs them, but I need to confirm that it groups them correctly inside my outer parentheses.

The second builder mirrors the telephony module's filter fields. Simple fields go through AppendFilter with distinct parameter names: dates, direction, text search over numbers and names, filial, moderator flag, subjects, client, and legal and loyalty statuses. User and handler codes arrive as strings, so non-numeric or non-positive entries are dropped. I still need to check what AppendFilter does with a list that ends up empty; it should not restrict. Talk durations become milliseconds against TalkDurationRedundancy. "Only AI processed" means AnalysisCompleteSh > 0. "Exclude pre-created" means CallStateSh differs from PreCreated. The optional userIdForFiltering/userFilterField pair applies only when the id is positive and the field is set.

The derived states are the delicate part, because they must match what PhoneCall.ConnectionStatus and ProcessingStatus compute in memory. I define "not connected" as ConnectedDateTimeDt IS NULL with CallStateSh at or beyond Appeared. Successful connection is its negation. A missed call is an inbound not-connected call, and a failed outbound attempt is an outbound one. Processed means a non-empty CallSubjectStr. Unprocessed means an empty or null subject on a connected call. The missed-call status splits inbound misses further:
- ReconnectCode <= 0 means nobody called back.
- ReconnectCode > 0, CallbackCode <= 0 and LongestRecallFlag = 0 means the client called back.
- CallbackCode > 0 means a fast callback by staff.
- LongestRecallFlag = 1 means a late callback.
The @appeared parameter is added only when at least one of these conditions is used, so it stays out of the query unless a state, processing or missed filter is active, though a processed filter alone never references it. Undefined values for any of these enums mean no restriction.

Sorting here treats SortOrder.Descending as 0 and everything else, including null, as ascending. take is set directly, with no skip. I keep the existing GetFilter and Get untouched. Remaining callers of GetItems probably should move over gradually, and I will check each one.

Tests should pin down several things. The first builder must produce the exact OR/AND grouping for all four client and number combinations. Non-positive client codes and empty numbers must add no condition. Each missed status must produce the expected clause. @appeared must be present only when a state, processing or missed filter is active. Combining several filters must keep clean " AND" separators, with no leading AND when earlier parts are empty. Ideally a database test checks that the SQL-side connection and processing states agree with the PhoneCall properties on a representative set of calls.